The OrderNature enum member that marks ordinary, non-ticket-reader orders is being renamed to Classic, and the sales service code still compares against the old StandardOrder name. It needs to follow the rename so the project builds and the standard-order behaviour stays the same for every ticket coding mode and for commit and rollback. The behaviour itself must not change.

In this file the three ticket coding branches, ClientOnly, ConfigMeOrLayer and LayerOrDataBase, each compute isStandardOrder by comparing _order.Nature with OrderNature.StandardOrder. That flag then decides how the identification and the layer or id-based ticket are produced. Because the enum member is being renamed to Classic, these comparisons stop compiling. I keep the same equality check and the same local variable, and only point them at OrderNature.Classic, so the logic for each mode does not move. Adding a helper or an alias for the old name would just keep two names alive for one meaning.

The commit/rollback strategy compares against the same member in ExecuteCommit and ExecuteRollback, so it has to switch to Classic together with this file. The isStandardOrder local, the comments and the docs still say "standard order". I leave them alone for now, though a later wording pass may be worth doing. I should also search the rest of the project, and any serialized or persisted enum values, for other uses of StandardOrder, since other files probably change as well. A test should show that a Classic order still takes the standard path in each coding mode and on rollback, and that a TicketReader order does not.